The app loads the torrent only once at startup and never checks for updates again while it is running. It should re-check on its own at the update interval set in the settings, so that new versions are picked up without a restart and without reinstalling unchanged content.

At the moment, Main's constructor registers the form and the notify icon with core and calls core.Init(). After that, nothing calls core.StartLoadTorrentAsync() again. A reload only happens when something else triggers it. The settings already carry intervalUpdate, so the natural fix is a WinForms Timer on the form whose Tick calls StartLoadTorrentAsync(). Tick runs on the UI thread, which probably suits code that touches the list view. I set Interval from core.settings.intervalUpdate after Init, so the settings are loaded, and then start the timer. In FormClosing I stop the timer before setting core.exit and disposing core, so a tick cannot fire into a disposed core.

The timer needs to be declared in the designer file with its Tick handler wired. I make it internal so the tests can start and stop it. The reload test should start the timer instead of calling the loader directly. It should wait for a new manager and check that at least one interval passed. It should confirm the old engine stopped, that the log after the last "LoadTorrent()" does not say unloading was skipped, that the list still has one item, and that app.txt was not rewritten. The test probably assumes the fixture sets a short interval; I still need to check that.